The page crashes with a null reference error whenever the session has no "NoPersona" or "lang" value, for example on a fresh visit or after the session expires. It should load normally in those cases. The database connection the code opens is also never closed, so connections build up and can exhaust the pool.

During first load the code compares Session["NoPersona"] against DBNull.Value and then calls ToString() on it. A missing session key comes back as null, not DBNull, so the comparison passes and ToString() throws. The same thing happens with Session["lang"].ToString(), which runs on every request. I'm adding a null check before the DBNull check and turning the lang read into a conditional expression that returns null when the key is missing. The existing "if (cultura != null)" branch then handles the missing case the way it was clearly meant to. The check inside that branch that re-adds "lang" when it is null looks unreachable, but I'm leaving it alone.

Further down, an SqlConnection is created and opened but never disposed. I'm wrapping it in a using block so it is closed right after Open(). The connection object isn't used after that point, so disposing it early changes nothing else. Tests should load the page with an empty session and should check that connections are released after repeated calls.